When a download proxy is configured without a user name, the web service client ignores it and connects directly. On networks that only allow outbound traffic through the proxy, the client cannot reach the service. Requests should go through the configured proxy whether or not credentials are set.

In both places where the client is set up, the one that assigns client = this and the one that builds ServiceReference.CommonClient from the endpoint address plus EndpointSuffix, the WebProxy is only created when _usingProxyCreds is true. Inside that block there is a second check on _usingProxyCreds, presumably for attaching the credentials. So a proxy address with no user name never becomes a WebProxy at all. The outer guard is simply testing the wrong flag. It should test _usingProxy, and the inner credentials check stays as it is. I fix both copies the same way rather than reshaping the block, because the nested structure already expresses the intent.

A test should point DownloadProxy at a local listener with no user name and check that the request for the service's /common address reaches it. It also needs to restore the registry value and WebRequest.DefaultWebProxy afterwards, since the proxy setup probably touches global state.